The Lua binding for LuaNetClient.Send holds its second and third arguments in locals named `str` and `log`. These names are generic and misleading, since the third argument is the payload, not a log message. The locals should be named for what they carry so the wrapper is easier to read and maintain.

The Send wrapper checks for four arguments and takes the client from slot 1. It reads slots 2 and 3 as strings into `str` and `log`, requires a Lua function in slot 4, and forwards all three to `luaNetClient.Send`. The behaviour is fine, but the names are not. `log` suggests a logging string when it is really the data being sent, and `str` says nothing at all. Renaming them to `cmd` and `data` matches what I take to be the command and payload roles of `Send`, and the parameter names on the C# side probably use similar names, which is worth a quick check. I am only renaming locals, with no change to signatures or registration, so nothing on the Lua side can break.

I am doing the same cleanup in the ResourcesManager wrappers, where `str` and `str2` become `path`, `assetPath` or `packPath` and `abPath` becomes `assetPath`, so the bindings read consistently. The argument checks, the nil-rejecting callback check and the return value stay the same. The build is enough to confirm this. If a test exists, it should show that a Lua call to Send with a command, a data string and a function still reaches `Send` with those values in that order.